In the method that deletes the user's most recent work-time change, the id that comes back from the delete call sits in a variable named `nullable`. The name says only that the value is optional, not what it is. The value should have a name that says it is the id of the deleted change, so the check against the selected change reads clearly. Behaviour must not change.

Inside a transaction, the method calls `dbctx.deletelastworktimechange(loggedPersonId)`. That call returns an `int?`, which is stored in a local called `nullable`. If it has a value, the code compares it with `wtc.worktimechangeid`. When the two differ, it sets the "no longer the last change" message and the "Úprava zamítnuta" caption. The comment already explains the intent: the deleted id must match the change the user picked. The variable name hides that meaning. Renaming it to `deletedId` makes the `HasValue` test and the comparison read as what they are. Related cleanup elsewhere renames other unclear locals in the same spirit.

This is a rename of one local only. The type stays `int?`, the `HasValue` check and the inequality test stay the same, and the message and caption texts are not touched. I rename every use together so that nothing still refers to the old name. A test would confirm unchanged behaviour: a mismatched id still produces the rejection message, and a matching id still goes down the accepting path.